The analyzer defaults are written as bare numbers in several places: the 5100 port, the 5-second connect retry, the 5067 result-server port and the 5–100 equipment-id length limits. Each use could drift from the others. All places should share one definition so they stay consistent.

In ConnectLoopAsync the client falls back to port 5100 when `_config.AnalyzerPort` is zero or negative. It falls back to a 5-second retry when `AnalyzerConnectRetrySeconds` is not positive. The same 5100 also appears in the settings form's hint and default text, in the status message in the service, and in the port written to the log. Nothing ties these copies together. If someone edits one and not the rest, the connect loop and the UI would quietly disagree about the "usual" port.

I'll take both defaults from the shared `MindrayBC60RConstants` class and import its namespace here. I'll do the same at the other call sites, including the equipment-id length bounds in the form and in the config validator. The values and the `> 0` fallback logic stay exactly as they are, so behaviour should not change. One thing still needs a look: the form's 1080 listen-port default remains a literal. A test should check that a zero or negative port and retry still resolve to the same defaults as before.